The anti-fake check has no test for the case where the validation service cannot be reached. When the network fails, the check should tell the user once that there is a problem reaching the network and give back false. It should not throw or report a result. This case needs to be pinned down so it does not regress.

The existing anti-fake tests only cover a service that answers. I want one where the service is out of reach. I won't depend on any real host being down. Instead I ask a loopback TcpListener for port 0 to get a free port, read the port, stop the listener, and point WebRequest.DefaultWebProxy at 127.0.0.1 on that port. Any request then gets refused at once and never times out. The default proxy is global state, so I restore it in a finally block and the other tests are unaffected. There is a small race: something else could grab the port in between, but that is unlikely. The file needs System.Net and System.Net.Sockets.

I call SendMsg.CheckUpdate with a bare "<Table/>" inside Closing, which probably dismisses any dialog that comes up. I assert that it returns false. Then I assert that Said holds exactly one message and that it starts with "访问网络出现问题". I match only the start because the rest of the message probably carries error detail. I still need to check that CheckUpdate catches the web failure itself rather than letting it escape.